The name ChopSeatLift, which is about the dog's seat height, is reused across the surf script for unrelated values: NPC paddling depth, wake speed thresholds, occupancy radii, and distances. Retuning the dog seat would silently change how deep water must be for a paddling NPC, among other things. Each place should carry its own value, and today's behaviour should stay exactly the same.

In the NPC surf update, the depth check for moving to the next position asks `DeepEnough` for `ChopSeatLift` when the NPC is in `HeadIn` or `PaddleOut`, and 0.9 m otherwise. If the check fails, speed drops to zero and riding states go to `Return`. The comment even describes the requirement as "ChopSeatLift of depth", which says nothing about the water. The depth is only borrowed from a dog-seat constant, so the two are tied by accident. I'll write the paddling depth as 0.45 m directly and reword the comment to give metres. That assumes `ChopSeatLift` is currently 0.45, which I'll confirm so nothing shifts. A separately named depth constant is an option, but the 0.9 m threshold beside it is already a literal, so a literal keeps the pair consistent.

The same borrowing happens elsewhere. The wake speed threshold and scale, the dog's ground-above-water margin, the occupancy radii, the seat-lift probes, the swim task argument and the lead-distance cutoff all need their own 0.45 values. `DiveMs` and `CourierStopDistance` are reused the same way and need their values checked too. A test should show that a `HeadIn` or `PaddleOut` NPC still moves into water just over 0.45 m deep and stops just under it, and that riding states still need 0.9 m.